Nothing tests adding protections from a panel's own page, the J34 workflow. On that page a user presses the buttons of the installed protection categories to put a main switch on the panel and a residual-current device under it ("in serie"). They add a second switch beside that one ("in parallelo") and move it to the left. A regression in the buttons, the parent/child placement, the move, the diagram redraw, or saving and reopening would go unnoticed. We want a test that walks through this as a user would. It should check the resulting tree, the drawn blocks, and that the reopened pratica keeps the protections and their categories.

Today `QuadroQG` builds the panel from fake categories. The `Categoria` helper loads an XML fragment that has only a `NomeBlocco` and empty `Combinazioni`. `Simboli` writes `SimboloQuadro`, `MT` and `DIFF` into `File_Disegni_Quadri`. The helper always attaches an MT switch with a DIFF under it through `QuadroManager.AddComponenteFiglio`. That is enough for the export test, which only looks for the block names in the DXF. It does not work for the page workflow. The page's `toolbarButtons` are probably built from `DataStoreManager.CategorieProtezioni`, which the fake categories never reach. A category with no `Codice` probably cannot be matched again when the pratica is reopened.

So the new test has to run against the categories the program actually installs. I'll replace the two fakes with an `Installati` step. It walks up from the test's base directory until it finds `011_Praticus/data`. It then copies the installed `File_Disegni_Quadri` and `File_Elettrico_Dati_DatiArchivio` from the PraticusWeb zendaro container into the test's `PathManager.FolderPathZendaro`. Finally it clears and reloads `DataStoreManager.CategorieProtezioni` the way the start does. The clear matters because the store is static. Without it, a second test would append duplicates, and the indexes would no longer mean 100 MT and 101 DIFF. Both copies overwrite, for the same reason.

`QuadroQG` gets a `protezioni` flag that defaults to true. The export test keeps its MT-over-DIFF tree, now built from `CategorieProtezioni[0]` and `[1]`. The new test asks for an empty panel so that the page creates everything. Keeping one helper is simpler than writing a second panel builder that would repeat the setup.

Two small refactors follow from this. `Premi` resolves a button by field name, but the category buttons sit in a list, not in named fields. I'll split it so that a static overload invokes `OnClick` on a given `BarItem`, and the name-based version delegates to it. The earlier test also saves through the dialog, closes and reopens inline. I'll extract that into `SalvaERiapri` so both tests share it and the sequence cannot drift between them.

The test sequence is as follows. Select the panel and open `DisegnoQuadro`. Press category 0 for the main switch, then category 1, which puts a DIFF under it. Press `btnAddFratello`, then category 0 again, which adds an MT beside the DIFF. Finally press `btnSpostaSinistra`. If the move works, the main switch is the single root and its children read MT then DIFF. Before the move the order would be DIFF, MT, so that check actually pins the move.

The diagram in `vdraw` should contain inserts for DIFF, MT and MT once `SimboloQuadro` is filtered out. The test sorts the names before comparing, because draw order is not the point here. Then it reselects the installation and calls `SalvaERiapri`. The reopened document's only electrical certification must have one panel with one root of code 100, and its children must be 100 and 101. Checking codes rather than names confirms that the categories themselves survive the round trip. The test closes the reopened document before disposing of it.